The backup archive test creates a temporary data root but only deletes it on its last line. If any assertion before that fails, the folder stays behind in the temp directory. Several other tests have the same problem. The temp folder should be cleaned up every time, whether the test passes or fails.

Right now the archive test in TakvimYedekTestleri calls Directory.CreateTempSubdirectory("lanvitec-arsiv-") and only calls Directory.Delete(kok, true) as its final statement. A failing assertion or an exception thrown from StageRestore skips that line, so the folder and its fixture files stay on disk. Other test files deal with this in different ways. Some use try/finally, SunucuSureci deletes inside Dispose and swallows errors, and YayinTestleri deletes at the end the same way this test does. I'm adding one small disposable temp-folder type to the test project, with the prefix passed to its constructor, and using it in the tests with `using var` and in SunucuSureci as a field. That is less noise than writing try/finally in each test, and the cleanup behaves the same in every test.

In this test I keep the "lanvitec-arsiv-" prefix and read the path from the folder object's Yol property. The nested folders created under it are still removed because the delete is recursive. Delete failures, such as a file the zip code still has locked, are swallowed so they can't hide the test's real result. The test's assertions stay as they are.